Material transparency and texture handling misbehave in three ways. When a diffuse texture with transparent pixels is assigned or loaded, the material ends up treating HasTransparency as if the user had set it explicitly. Later texture or opacity changes then stop updating it. Replacing a texture the material created itself from raw image data leaves the old GPU image undisposed. A background texture load also applies the texture defaults to whatever texture was set before. Texture-derived transparency should stay automatic, replaced owned textures should be released, and defaults should apply only to the texture actually loaded.

Right now, in the DiffuseTexture setter, in the raw-image texture path and in FreezeParametersIfLoadedSynchronously, transparency from the texture is merged with `HasTransparency |= ...`. The comment claims that |= avoids setting _isHasTransparencySet. It does not: a compound assignment still calls the public setter, which probably marks the value as explicitly set, even when the result is unchanged or false. After the first texture, the `if (!_isHasTransparencySet)` guards stop working, and texture-driven transparency freezes. I want a small private method that sets `_hasTransparency` only when the texture reports transparent pixels and the flag is not already on, and then calls NotifyMaterialComplexChange. It must not touch `_isHasTransparencySet`. This keeps the "only turn on, never off" rule that the comments describe. I considered adding a parameter to the setter, but a property can't take one, and a private helper keeps the public semantics intact.

The second problem is in the method that builds a GpuImage from raw image data. The comment says the DiffuseTexture setter validates the image and clears ownership, and ownership is restored at the end. So when the material already owns a texture it created, assigning the new one drops ownership of the old one without disposing it, and the old image leaks. I will build the new GpuImage first, so a failed construction leaves the current texture in place. Then, if `_isDiffuseTextureCreatedByMaterial` is set and the old texture is neither scene-cached nor GPU-device-cached, I call DisposeDiffuseTextureIfCreatedWithMaterial with disposal enabled before assigning. The cache checks matter because a cached image may be shared with other materials.

One thing I still need to confirm is how DisposeDiffuseTextureIfCreatedWithMaterial handles the Disposing subscription. Disposing a texture that is still assigned could raise OnDiffuseTextureDisposing, and I need that to be harmless at this point. It probably clears the current texture, which is fine because the new one is assigned right after.

The third problem is at the end of the texture-loading method. FreezeParametersIfLoadedSynchronously runs unconditionally. The existing comment even admits that for a background load it runs on the texture that was already set, so defaults such as opacity reset and transparency come from a stale image. I will guard the call with `!loadInBackground` and rely on LoadTextureAction to apply the defaults once the loaded texture is ready. I still need to check that LoadTextureAction really does this, or add it there. Otherwise background loads would lose the defaults entirely.

Tests should cover four cases. First, assigning a texture with transparent pixels turns on HasTransparency and leaves the flag not explicitly set. A later explicit set should still win, and a material-change notification should fire only on the false-to-true transition. Second, loading a texture from raw data twice disposes the first material-created image but not a cached one. Third, a failure while constructing the new image keeps the old texture. Fourth, a background load does not apply defaults from the previous texture but does apply them once the load completes.